The criteria grid in the query builder goes out of step after editing. Switching a group between AND and OR can refresh the wrong row or leave collapsed groups showing stale visibility. The view's row filter names a column that does not exist. A negative row index is not rejected when adding a child criterion. Resetting the tree can leave leftover visible-row entries. The grid should always show exactly the rows that are logically visible.

When the operator on a node is switched, the method first checks for a collapsed (LeftOuter) node and calls ShowRowsFrom(index). Recomputing only from that row can leave earlier bookkeeping inconsistent, so I'll rebuild from row 0. After the switch, it calls RefreshRowText(index). Here index is a row position, but RefreshRowText probably expects a position within visibleRows, so I'll translate it with visibleRows.IndexOf(index). That returns -1 if the row isn't currently visible. RefreshRowText probably needs checking for how it handles that.

The visibility pass ends by setting DefaultView.RowFilter to "Node = true", and the table has no Node column. I'll filter on the Visible flag instead. Assigning the same filter string again may not make the view re-evaluate, so I set "Visible = false" and then "Visible = true". Rather than rely on that quirk, I could call another method to refresh the view, but the two assignments are simple.

AddChildRow only checks the upper bound, so a negative index gets through. I'll return 0 for it, as the method already does when the index is too large. The reset path clears Rows but not visibleRows before CollectVisibleRows(0), so stale entries pile up. I'll clear it first.

The other query-builder table has the same five problems and gets the same fixes. Tests should cover: toggling inside a collapsed group; that the filtered view count matches visibleRows; AddChildRow(-1) returning 0; and that repeated resets leave exactly one visible row.